The MVC framework's public API has been renamed: proxy lookup on the model, sending notifications through the controller, and broadcasting notifications to view observers now go by different method names. This tile-object view class in CastleLife still uses the old names, so it no longer compiles, and the game's placing, replacing, harvesting, boosting and demolishing flows break with it. The class should work with the current framework API while keeping its behaviour exactly as it is. That means the same notifications, sent in the same order and through the same channel (controller or view), with the same callbacks and payloads.

This class reaches the framework in three ways. `GetPlayfield` reads the playfield through `Model ().Get<PlayfieldProxy> ().Item`. Every offer flow sends through `Controller ().HandleNotification`: placing sends `OfferCreateSingleNotification` and, in its callback, `PlayfieldTileObjectPlaceOfferNotification` with the tile position; replacing sends `PlayfieldTileObjectReplaceOfferNotification`; harvesting fires `BehaviourFireEventRegisteredNotification` with an `ApplyEvent`; boosting creates an offer with `Count = 3` and then an `OfferExecuteNotification`. Demolition is the one exception. Its offer callback goes through `View().Notify` with a `UnityTileObjectFireEventNotification` carrying a `ViewDestructEvent`.

The framework has moved to new names. The modules and the initializer now call `GetController().RegisterCommand`, `GetController().SendNotification`, `ModelHandler.RegisterModelProxy` and `RetrieveModelProxy`, so the old entry points this class calls are gone. The fix here is to call the current names: `GetProxy<T>` on the model accessor, `SendNotification` on the controller accessor and `NotifyObservers` on the view accessor. The accessors `Model ()`, `Controller ()` and `View ()` stay as they are. I'd rather rename the call sites directly than add a compatibility shim with the old method names. A shim would keep two vocabularies alive in a codebase that is clearly converging on one, and the other files are already being updated directly.

The one design question is the demolition path. It would be tempting to make it consistent with the rest and send it through the controller, but the comment there says demolition is deliberately started through the view's behaviour event with the created offer. So it must stay on the view and only the method name changes. The same care applies to the harvest path: the early `BehaviourFireEventRegisteredNotification` and the one inside the boost-execute callback both stay controller-side.

Most of the calls sit inside lambdas, often two or three levels deep: create-offer callback, then execute callback, then re-check of the harvest state. The compiler flags them in the same pass as the outer call, and I need to sweep every nested occurrence, including the `this.Controller()` forms. The placement comment says the tile is searched only after the offer is created. That relies on the callback running when the offer exists, and I should confirm that `SendNotification` keeps the dispatch timing `HandleNotification` had, rather than queueing differently. The `Count = 3` boost and the state checks against `WaitForHarvestHalf` and `WaitForHarvestFull` are untouched.

Beyond this file, other views and modules probably still use `HandleNotification`, `Notify`, `Get<T>` or `mvc.Controller`/`mvc.Model`. A project-wide search for the old names is needed so nothing is left half-migrated. The worker pool renames in the initializer are part of the same framework update but don't touch this class.

Tests should pin down behaviour, not names. Placing a tile object should send an offer-create notification and, when the offer state is OK and a tile is found, a place-offer notification with that tile's X and Y and the current playfield item. Replacing should carry the replaced tile object item. Harvesting a harvestable object should fire the apply event. Boosting should create an offer with a count of 3, execute it, and fire the apply event again only if the object is still harvestable. Demolition should reach view observers with a destruct event and must not be routed to a controller command.